Redirecting a second launch to the main instance doesn't reliably finish before Main returns. Toast activations are never handled, because the activation data isn't a plain string. Redirected launches should complete, and toast clicks should pass their argument to the activation handler.

In the redirect path I call RedirectActivationToAsync(args).GetResults(). GetResults doesn't wait for the async operation, so the redirect may not complete while Main is still running, even though the comment stresses it must. I'll convert the operation with AsTask() and Wait() on it, which blocks until the redirect finishes. Making Main async and awaiting would also work, but that changes the entry point and threading model, so blocking here is the smaller step.

In the ToastNotification case I pattern-match args.Data as a string. Toast activation data is probably IToastNotificationActivatedEventArgs, so the match never succeeds and HandleActivation isn't called. I'll match that interface and pass its Argument instead. If Data is some other type the branch still does nothing. A test should click a toast and check that HandleActivation receives the toast's argument. It should also launch a second instance and confirm the first instance gets the redirected activation.